StagingConfig exposes its per-kind default lookup and template-id resolution to the whole assembly, even though they are details of how the class stores staging delays. Outside code could come to depend on them. The class's surface should show only the intended override and default operations.

In StagingConfig, DefaultOf picks EngineDefaults or DecouplerDefaults depending on DelayKind and returns the entry for a template id, or 0 s when there is none. TemplateOf maps an ISequenced module to the id those defaults are kept under: an EngineController's TemplateId, or a Decoupler's Parent.Template.Id. Both are internal, so any code in the assembly can call them. They are implementation helpers for the class's own override and default logic, so I want to make them private. That locks the storage scheme inside the class.

Before narrowing them I have to search the project for callers outside StagingConfig. I expect there are none, and no other code file needs to change, but if some caller does turn up it has to move to a public entry point first. Behaviour does not change, so no new test is needed. The existing staging tests only have to keep compiling and passing. If any test called DefaultOf or TemplateOf directly, it should go through the class's intended operations instead.